In the login error dialog, the binding-info request builds its payload in a Hashtable named only `ht`, which says nothing about its role. Rename it so the code reads clearly as the data posted to the "call:account" port. Request behavior must stay exactly the same.

Before fetching binding info, the dialog sets isCalledBindingInfo, creates a Hashtable, and adds "fpid" holding AccountManager.Instance.AccountId. If FunplusID is non-empty, the entry is overwritten with that value. The table is then passed to SendLoader on the port found by GetPortByAction("call:account"). The logic is fine. The only problem is the name `ht`, which hides the fact that this table is the request body. I'll rename it to postData so its purpose is clear at the call site.

This is a pure rename inside one method, so only the declaration, the two writes to "fpid", and the SendLoader argument change. Nothing outside the method uses the local, so no other file is affected. No test needs to change. If one exists for this path, it should still confirm that "fpid" carries FunplusID when that is set and AccountId when it is empty.